The sheet ("tavola") drawing tools that the user runs from the sheet's toolbar have no end-to-end test. These are placing a text by clicking, adding an aligned dimension, customising the layer colours, and moving, rotating, mirroring and erasing a picked figure. A regression in any of them would go unnoticed. I want a UI-level test that opens a new sheet and runs each of these states the way a user does. It should check that texts land on the text layer and dimensions on the dimensions layer, that a colour chosen in the colours dialog is applied to the layer, and that each edit changes the picked line's geometry correctly.

The existing fixture already drives the sheet through the UI. It has helpers to open a new sheet, draw a line, press a toolbar button by name with Premi, send clicks with Clic, cancel with Esc, raise arbitrary events with Evento, and answer dialogs through the dialogo callback. What it lacks is a way to pick an existing figure. Picking is a plain left mouse-down on the drawing when no tool is asking for a point. I'll add a small helper, Prendi, that raises OnMouseDown with a left-button MouseEventArgs at the given coordinates. That keeps the test readable and separates "select" from "give a point".

The test itself, Tavola_StatiDiDisegno, draws one line and keeps a reference to it. For the text, I press tbTesto, click at a point, and assert that the single vdText sits on "LayerTesto". For the aligned dimension, I feed five clicks and an Esc before pressing tbQuotaAllineata, then assert that the single vdDimension is on "LayerQuote". I'm inferring how that command consumes its points from how the other tools work, so this part of the sequence needs a check against the real command when I run it. For the colours, the tbColori dialog exposes a GridControl whose DataSource is a List of LayerTavola. I'll find it through ArchiviJobsTests.All, set the LayerQuote row's colour to red, and click btnConferma. Then I compare ARGB values on the document layer's PenColor, so that named versus unnamed colour mismatches don't matter.

For the edits I avoid hard-coding coordinates and compare against the line's own midpoint and direction, captured as lambdas so they re-read the live entity. For the move, I pick, give a base and a target point 100 pixels lower, and press tbSposta. The midpoint's x must stay the same, and its y must decrease, because screen-down is model-down. For the rotation about the midpoint, the centre must not move, and the new direction must be perpendicular to the old one, which means a zero dot product. For tbSpecchiaOrizzontalmente, mirroring on the right edge shifts the centre by |v.x| and flips the x component of the direction. Finally, tbCancella must mark the line Deleted.

Edge cases: every pick point has to hit the line where it currently is. After the move the line sits around y=250 in pixels, and after the mirror it has shifted right, so the last pick uses x=300. Floating comparisons use 6 decimal places instead of exact equality, since rotation introduces rounding.

Nothing else has to change. The test reuses the existing helpers, and the only new piece is the Prendi helper. LayerTavola and the dialog's btnConferma are referenced by their fully qualified or field names.